The shop list gets out of step with character numbers once there are ten or more characters. Children named "10…" or "11…" sort before "2…", so CenterOn with a characterIndex lands on the wrong character. The list should follow the numeric order of each child's name prefix.

Right now the child transforms are sorted with a plain string comparison of their names. The comment says this keeps the list order matched to the leading number, and CenterOn looks up the list by characterIndex. That only holds while every prefix has one digit. A string compare puts "10" before "2", so from the tenth character on, the index points at the wrong child.

I could parse the leading number as an integer. But a child without a numeric prefix would then need special handling. Instead I compare by how many leading digits each name has: names with fewer digits come first, and names with the same digit count fall back to the existing name comparison. Without leading zeros, a number with fewer digits is always smaller, so this gives numeric order. A name with no leading digits counts as zero digits and sorts to the front. A zero-padded prefix such as "02" would be treated as two digits, so prefixes should probably stay unpadded. This needs System.Linq for the TakeWhile and Count calls. A test should build children named from 0 up past 10 and check that the sorted order is numeric and that CenterOn at index 10 picks the child whose prefix is 10.